Setting the light's alpha does not give back the same value when it is read: with the default levels 0.1 and 1, setting 0.5 reads back as about 0.595. Interpolators and other code that drive alpha through the property need a set value to read back unchanged.

The getter computes alpha as a lerp from lightOffLevel to lightOnLevel by msSoFar / LightMS. The setter, however, treats value as if it were that fraction and stores LightMS times the lerped level. It applies the mapping forward a second time instead of undoing it. So any off level other than zero skews the result. I'll solve the getter for msSoFar instead: LightMS times (value − lightOffLevel) divided by (lightOnLevel − lightOffLevel). That makes set followed by get an identity.

Edge cases: a value below the off level now yields a negative msSoFar. With the defaults, setting 0 gives −300/9, and the comment should say so. Whatever updates msSoFar probably copes with that, but it still needs a look. Equal on and off levels would divide by zero. A test should set several alphas, including 0, 0.5 and 1, and check each reads back unchanged.